The cablecar test in MovingPartsTests only checks that the rider reaches the far station. It never checks that the cable's rope renderer actually draws anything. A configured width could be ignored, or the line's points could drift from the rope's segments, and the test would still pass. The test should pin both of these down.

The cablecar setup puts a LineRenderer on the cable's GameObject and adds a SimpleRopeRenderer beside it, but leaves the renderer's settings unset. The test then asserts only the walker's state and which station area is active. Nothing ties the visible line to the rope, so a renderer that never copies its width onto the LineRenderer, or never writes segment positions, goes unnoticed.

I'll set startWidth to 0.2 on the SimpleRopeRenderer inline with the AddComponent chain, which keeps the setup a single statement. After the run I'll fetch the LineRenderer from the cable and assert two things: its startWidth equals 0.2, and its position at index 3 equals car.cable.segments[3].Position. Probably the renderer copies its width on start and writes positions each frame. Checking one interior point should be enough to catch a missing or misordered position update without comparing every segment. The existing Assert.Empty on EngineHost.Errors stays last, so the renderer must also run without logging errors.